The shared helper class has no way to write an event-log entry with an explicit source, log name and event id, and no way to read or write a whole text file when another process briefly holds it open. Code that needs these fails on sharing conflicts or has nowhere to log. We want both: a logging call with sensible defaults when source or log is blank, and whole-file text read and write that wait a bounded time for the file before failing.

The class already has WriteToEventLog, taking a message, source, entry type and log name and returning a Boolean. The new Log call can wrap it: a blank or whitespace source becomes "Minetra" and a blank log name becomes "Application". The EventId parameter is accepted because callers supply one, but the existing writer takes no id, so it goes nowhere for now. Whether callers care about the id still needs a look. Related callers in other files also expect alias properties for the Minetra and Welravia connection strings, and those change alongside this.

For file access, IO.File.ReadAllText and WriteAllText throw IOException straight away if another process holds the file. I'd rather not copy a retry loop into each method, so one private RetryWhileLocked takes an Action and a timeout in milliseconds. It runs the action, and on an IOException it sleeps 50 ms and tries again while a Stopwatch reads under the timeout. An exception filter lets the final error propagate unchanged once time runs out. FileNotFoundException and DirectoryNotFoundException are IOExceptions but waiting won't fix them, so they are thrown at once. UnauthorizedAccessException isn't an IOException and isn't retried either. The read returns its result through a captured local. Tests should cover these cases: a locked file that is released before the timeout succeeds, one held past the timeout throws IOException, and a missing file throws immediately without sleeping.